Member-facing product pages need the member record for the signed-in user. Today the user business class can only fetch a member by ID, so every page has to work out the ID itself. I want one call that returns the current member, or an empty member when there is no match.

Today the user class only has GetUserByUserID. It queries by ID and returns an M_UserInfo with UserName filled in when a row exists. Otherwise it probably returns an empty one. The new bind class is keyed on UserID, but the request only gives us the login name through HttpContext.Current.User.Identity.Name. So I'll add GetLogin. It looks up UserID in ZL_User by UserName with a parameterised query, then hands off to GetUserByUserID. If there is no row it passes 0, so the existing "empty member" path runs instead of a second, different way of building the result. That needs a System.Web import.

Edge cases: an anonymous request has an empty name, which should find no row and give the empty member. It must not throw. Callers need to check for a zero or empty UserID rather than null; the summary comment should say so. Still to check: whether HttpContext.Current can be null outside a request. Tests should cover a known user name, an unknown one, and an empty identity.